In BattleEventProcessor.ProcessShips, the local list that collects and returns every attacker-versus-defender exchange is named `exchange`, a singular name. It reads like one exchange and sits next to the single `exch`. Rename it so the code is clearer to read, with no change in behaviour.

ProcessShips builds a List<BattleExchange>, loops over the attackers, skips any with remaining <= 0, and for each one builds an `exch` with the attacker and defender Ship snapshots. It adds `exch` to the list and returns the list at the end. The list is called `exchange`, so `exchange.Add(exch)` reads as if one exchange were being added to another. That is the only problem. The logic is fine.

I'll rename the local to the plural `exchanges` in its three places: the declaration, the Add call and the return. I'm not renaming `exch`, because it is short, local and only lives inside the loop. The variable is local, so callers and the method signature stay untouched. Nothing else needs to change. Existing battle tests should pass as they are. There is no new behaviour to pin down beyond the returned list still holding one exchange per surviving attacker group.